On the main window, three toolbar buttons do nothing when clicked. The Teo button should open the Teo pop-up next to it. The "first page" button should jump straight back to page 1. The "last page" button should jump to the album's last page. Today the user has to step through the spreads one at a time to reach either end of a long album, and the Teo pop-up cannot be reached from its button.

The form already handles BvbLeft and BvbRight. Each closes MCIwave, clears DlgMovie.MP.FileName, resets UndoFlag and then calls DoGoleft or DoGoRight, which move Seite two pages at a time and redraw the spread. BvbLeftMin, BvbRightMax and BvbLaunchTeo have no Click handlers, so they do nothing. For the first page I call InitMain, because that is how page 1 is set up at start: alone, with the left buttons hidden.

For the last page, I could write a separate layout routine that mirrors what DoGoRight does at the end. Instead I set Seite to MaxPage - 1 and let DoGoRight move on from there. Two pages past that is beyond the last pair, and DoGoRight probably already shows the last page alone in CanM0, hides CanM1 and the right buttons, and labels StTSeit0 with MaxPage. That keeps the end-of-album logic in one place. I should check that this holds from any starting spread, not only from page 1. Both new handlers should do the same media and undo reset the arrow handlers do.

For Teo, I place PBoxTeoPopUp just left of BvbLaunchTeo, at the same Top, give it curTeoPop as its cursor and make it visible. Its MouseDown carries out the chosen action.

A test should check the following after BvbRightMax, starting from page 1 and from a middle spread:
- Seite equals MaxPage.
- Only CanM0 is visible, and it shows the last page's content.
- BvbLeft and BvbLeftMin are visible, and BvbRight and BvbRightMax are hidden.
- StTSeit1 is empty.

BvbLeftMin should bring the view back to page 1.